In the first tutorial scene, when the two summoners enter together, only one entrance sound is heard. The familiar's entrance sound is cut off by the goblin's. Both entrance sounds should play in full, overlapping as the summoners appear. Separately, the sound instances the tutorial keeps for entrance, walking, attacks and death are never stopped or freed. They can keep playing, or stay allocated, after the tutorial scene goes away. They should stop and be released when the scene is torn down.

Right now the tutorial takes the single entranceSound instance, sets parameter index 0 to 3 (the familiar) and starts it. Then it immediately sets the same parameter to 0 (the goblin) and starts it again. Starting an FMOD EventInstance that is already playing restarts it rather than layering a second voice. So the familiar's entrance is lost, and what plays is effectively just the goblin. The existing comment even says "the same instance is started once per unit", which is the root of the problem.

I could reuse entranceSound for the familiar and create a one-shot instance of "event:/Generic/unit_entrance" for the goblin. I set its parameter, start it and release it right away. FMOD frees a released instance only once it finishes playing, so the sound still completes. I keep entranceSound for the familiar because it is probably reused elsewhere in the tutorial. The alternative is a second long-lived field, but a fire-and-forget instance is enough here since it is never touched again. The comment needs rewording to match.

The other half is lifetime. The kept instances are created on setup and never stopped or released: entranceSound, walkSound, the three attack sounds and deathSound. I add an OnDestroy that stops each with ALLOWFADEOUT and releases it, so nothing lingers past the scene. If some of these are never created on a given path, calling stop or release on an invalid handle probably just returns an error rather than throwing, but that is worth a check. For testing, I want both entrance sounds audible together, and no tutorial event instances left alive after leaving the scene.